The speed-limit handling in the gameplay script keeps the zone the car is currently in in a field named `soundlimit50`. That field is used for the 50, 65 and 30 zones alike, and it has nothing to do with sound. Anyone reading the trigger code is misled into thinking it only covers the 50 limit, or that it drives audio. The field should have a name that says it holds whichever limit zone the car is in. Penalty behaviour must not change.

When the car enters a collider tagged "limit50", "limit65" or "limit30", the trigger handler in `gameplay` stores that collider's GameObject in `soundlimit50`. If `RCC_CarControllerV3.myspeed` is above the zone's limit, the handler renames the tag to "Untaggedlimit50", "Untaggedlimit65" or "Untaggedlimit30". Because the tag no longer matches, the branch cannot fire again while the car stays inside, so the fine is charged once. It also sets `Lostpointslimit`, clears `Getpointslimit` and starts the "taglimitnumberscall" coroutine. One private field serves all three limits, yet its name ties it to the 50 zone and to sound. That is the whole problem.

My fix is a plain rename to `limitzone`, applied to the declaration and to every assignment and tag write in the three branches. I considered splitting it into one field per limit, since the three branches look alike. That would add state that nothing needs: the field only holds the zone entered most recently. The tag strings, the speed comparisons and the coroutine name all stay exactly as they are. Only the field's name changes. The existing comment about the tag rename preventing a repeat fine still holds as written.

`gameplay1` has the same private field with the same three-branch pattern, so it is renamed too, to keep the two scripts consistent. Its comment also says the tag is "later restored", and that part should be dropped from the comment unless something actually restores the tag, which still needs a look. The field is not public in either script, so no Inspector data is probably lost. I'll still search for any other reference to the old name before building. Because nothing changes at runtime, a check should confirm that driving over the limit in each zone still costs 100 points exactly once per stay.